The local coordinate-scaling delegate in the touch-handling update has an unclear name, `da_scale`. It should have a descriptive name, so that readers can tell at a glance that this delegate maps raw touch positions into scaled screen coordinates. Behaviour must not change.

At present the update routine refreshes camera information. It then builds a ConcreteTouch.CoordinateScaler delegate. The delegate multiplies each coordinate by screenScaleAmount and adds screenXOffset or screenYOffset, except when the relative flag is set. The delegate is stored in a local called `da_scale`, and its meaning is unclear from the name. It is passed to touchesToHandle[index].Update for existing touches and to the ConcreteTouch constructor for touches in the Began phase. I'm renaming it to `scaler`, which matches the delegate type's own wording, instead of a longer form like `coordinateScaler`, which would just repeat the type name.

This is purely a local rename. The lambda body, the scaling math and the relative/absolute offset handling stay identical. Only the two call sites inside the loop need updating. The variable is local, so nothing outside this method refers to it. Existing touch tests should still pass unchanged, with both absolute and relative coordinates coming out the same.